The battle module still keys its screens and notices off its own private enumerations, while other modules such as the award module are moving to one shared definition table for module UI ids and operation codes. Senders cannot see battle codes alongside the others. Battle-side and award-side ids are defined in separate places, which makes mismatches easy. Please move the battle module's UI registration and notice handling onto the shared definitions. Every notice must reach the same screen and method as before, and every screen must register under the same prefab name and type.

Right now `ProcessCustomCommand` looks up six open screens using `ENUM_BATTLE_UI_LIST` values. These are the arena main, battle, cross-server 1v1 main and match, and 4v4 main and battle screens. It then casts `operation` to `EnumBattleOpCode` and switches on it. `RegistUIs` registers sixteen screens, each under an `ENUM_BATTLE_UI_LIST` id with its prefab name and type. The history screen is the one exception in the notice handler, because only the `HALL_HISTORY` branch looks it up. The module's behaviour is fine. The problem is that its ids live in enumerations private to the battle code, and the rest of the codebase is standardising on `XBModuleDefine`, as the award module and `AwardDataManager` are doing with `DefineAward`.

I'll point every id at `XBModuleDefine.Define1v1`. Because the operation constants there are usable directly as case labels against the int `operation`, I can drop the cast to an enum and switch on `operation` as is. That probably means they are int constants. I'm keeping the `(int)` casts on the UI ids so the code works whether those members are constants or enum members. I considered keeping the old enumerations as aliases of the shared values. That would leave two names for every code and defeat the purpose, so I'm replacing the references outright.

The shared names do not line up one-to-one with the old ones, so the mapping has to be exact. Here are the pairs:
- `REFRESH_BATTLE_SERVER_INFO` becomes `OPEN_1V1_SERVER_RANK`.
- `LEAVE_1V1_NVN_MATCH` becomes `MATCH_SUCCESS`.
- `MATCH_1V1NVN` becomes `MATCH_STATE`.
- `OVERSEAS_NVN_SCORE` becomes `KILL_NUM`.
- `TEAM4_REFRESH_BATTLE_ITEM` becomes `MELEEFOUR_SHOW_FIRST_PLAYER`.
- `CANCEL_AUTOFIND` becomes `MELEEFOUR_CANCEL_FIND_TARGET`.
- `HALL_HISTORY` becomes `HISTORY_MYSELF`.

The UI ids follow the same pattern: `E_BATLLE_MAIN_UI` becomes `UI_MAIN`, `E_S1V1_MATCH_UI` becomes `UI_MATCH_1V1`, the team-4 screens become the `MELEEFOUR` entries, and the history screens become `UI_HISTORY` and `UI_HISTORY_DETAIL`. Each branch body stays untouched, including the null checks on open screens, the `(bool)` and `(string)` casts inside open-screen branches, and the close-then-open order in the match-success branch.

The main edge case is numeric values. If the shared constants carry different numbers from the old enumerations, anything elsewhere that still sends the old codes, or opens screens by the old ids, would silently hit the wrong branch or no branch. Two shared constants with equal values would stop the switch from compiling, which is at least a loud failure. Distinct but wrong values would not be loud. So I need to check the values in `Define1v1` against the old enumerations, or else move every sender at the same time.

Other code has to change too. Any caller that passes `EnumBattleOpCode` values into this module needs updating, and so does anything that opens or closes battle screens by `ENUM_BATTLE_UI_LIST`. That probably includes data managers and the screens themselves, for example a `BackBgUI` override like the one in `OffLineUI`. The old enumerations can go once nothing references them, which I still need to confirm across the project.

A test should send each shared operation code to the module with the matching screen open. It should then assert that the same refresh method as before is called, and that nothing happens when the screen is closed. It should also check that `MATCH_SUCCESS` closes `UI_MAIN` before opening `UI_MATCH_1V1`. For registration, it should assert that each of the sixteen ids resolves to the same prefab name and type as before, so no screen gets registered under the wrong id.